When a workbook is connected (the desktop app answers the connect window with a new filebox), the add-in loads the workbook again, and its function cells lose the values they showed. A cell such as a DR.GET that read 6950 no longer does after connecting. Connecting should keep every function's fetched values so the sheet stays correct without a new fetch.

This reload path gets the workbook, loads its widget configs, and calls manager.LoadTablesAndFunctions. After that it loads global filters from the cached schemas. Loading tables and functions rebuilds the function widgets, which clears their fetched values in FlatDataNew. Nothing on this path fetches them again, so each function cell recalculates against empty data. A fresh fetch would cost a backend round trip and may not fit a connect that only brings schemas, so I'd rather carry the values across.

Before the load, I take each function widget for context.FilePath from GetFunctionWidgetsByFileName, keyed by widget Key, and copy its FlatDataNew entries into a list. After the filters load, I get the function widgets again. For each one whose Key I saved, I write the rows back into FlatDataNew. Then I call ForceRecalc so Excel shows the restored values. A function that is new after the reload has no saved values and stays as it is. The copy has to be a real list, because the old dictionary may be cleared. The test should press connect_file, wait until the workbook is versioned and no operation is running, recalculate, and check that B2 still reads 6950.